Pausing a level a second time with the back key must hold the level timer just as the first pause does. Today nothing confirms this. If the clock ran on behind the pause panel, the player would lose time while paused.

The pause test already checks several things. The first pause and resume leave the timer at "00:36" with the PausePanel gone. The back key brings the panel back without matching x3y0z0 against the selected x0. The panel closes again on screen 4. What it never checks is the timer across that second pause. A pause path that stops the clock only the first time, or only when entered through the button rather than the back key, would slip through.

I will pin the Timer's shown text on screen 4 to "00:35", one second below the earlier reading. I expect that value because only the unpaused time between the two pauses should have counted down. Screen 4's PausePanel check stays as it is. If the assertion fails, I need to look at how the back-key handler stops and restarts the countdown. I should check whether it uses the same pause state as the button, and whether that state is reset properly after the first resume.